The scripting platform these scripts run on has been renamed from Ralvatix to Krug. The host now looks for scripts under the Krug names. This sound-alarm script in the Brinevio namespace still imports the Ralvatix.Tools namespaces, declares itself as _RalvatixScriptLoader and exposes _RalvatixScriptLoad. It no longer builds against the renamed libraries, and the host would not find or start it. The script should use the Krug names throughout, so it loads and keeps its behaviour: while the bound Value is true it plays the sound every second, and it stops when Value turns false.

Right now this script gets everything from the old platform names. It imports Ralvatix.Tools and its Scripting, Attributes, Binding, ArgumentEngine, Arguments and Logging sub-namespaces. It holds its fields as Ralvatix.ObjectModel.ScriptManaging.ScriptDescriptor, Ralvatix.Tools.Scripting.ScriptModule and Ralvatix.Tools.Binding.BoundValue. It is called _RalvatixScriptLoader, its entry method is _RalvatixScriptLoad, and OnAttributeChanged takes a fully qualified Ralvatix BoundValue. With the platform renamed to Krug, none of these names resolve, and the entry point probably no longer matches what the host looks for.

The fix is a plain rename of every Ralvatix reference to Krug: the using directives, the class name, the load method, the fully qualified field types, the cast of module.Client, and the OnAttributeChanged parameter. I keep the namespace Brinevio, the interfaces IValueChangedCallback and IStandartScript (misspelling included), and the bound-value Guid 4034feb0-b36f-4f00-be9b-ed889c234786. The timer, the SoundFlags enum and the sound-playing code stay as they are. I could add a using alias or a shim class so the old names keep working, but the host expects the new loader names. A half-renamed script would only hide mismatches, so a full rename is clearer.

The other generated scripts (Zenveto, Lorsaza, Bellerio and more) get the same treatment. Their _RalvatixScriptLoader classes, _RalvatixScriptLoad methods and their fully qualified Ralvatix.Tools.AttributeValue and ArgumentEngineWithBoundValues references all move to Krug. Afterwards I should search the project for any leftover "Ralvatix" text, including in string form. A test should check that the script compiles against the Krug assemblies, that the host finds _KrugScriptLoader and calls _KrugScriptLoad, that the bound Value resolves by its Guid, and that switching Value on and off still starts and stops the sound.